The group search test covers the age-verified filter: it narrows results down to the single age-restricted group, "Night Owls". It never checks what happens when a player taps that group's age-verified badge. Tapping the badge should bring up a tooltip that says "Only age-verified players can join this group." That text is how players learn why they may not be able to join. Extend the test so this behaviour is covered and a regression in the badge's tooltip gets caught.

Today the scripted player run ends right after the age-verified filter is applied. It waits until "1 found", takes a screen, and quits. The last screen is then checked for the "Night Owls Request to join 1/50" button and for the absence of "Beach Club". The badge on the result cell is never pressed, so GroupSearchCell.OnAgeVerifiedPressed and the tooltip it should open go untested.

I'll keep the script the same up to that last screen and continue it from there instead of quitting. It clicks the badge at Container/g2/AgeVerified, waits until Panel_TextTooltip(Clone)/TxtBody appears, takes another screen, and then quits. I'm assuming g2 is the cell of the remaining age-restricted group; that is probably true but worth checking against the cell naming. Because LastScreen now returns the screen taken after the tooltip opens, I have to make sure the existing Night Owls and Beach Club assertions still hold on it. The tooltip should overlay the list without hiding it, so the button text should still be there.

The new assertion should match the exact tooltip text, "Only age-verified players can join this group.", together with its full path under UGUI(Clone)/Canvas/Panel_TextTooltip(Clone)/TxtBody. That checks both that the right panel opened and that it shows the right message. Waiting on TxtBody rather than a fixed delay keeps the step from racing the tooltip's appearance. No production code needs to change for this.